When a single education history record is loaded by ID and its begin or end date is null in the database, the dates come back null. The list read gives empty strings in that case. Saving the loaded object then throws at the Length check. The single read should match the list read so the record can be saved.

SelectPub_EducationHistory only sets EducationHistory_BeginDate and EducationHistory_EndDate when the reader value isn't DBNull. So for a found row with null dates, those properties keep whatever the new object holds, which the existing doc comment says is null. The comment also says the list read differs and that saving such an object throws at a Length check. The fix is to default both dates to "" inside the rdr.Read() branch, before the DBNull checks overwrite them with the Persian-formatted value when present.

I keep the default inside the found branch so the not-found case still returns the bare object with ID 0, as the comment describes. I'm not changing the object's constructor, which other callers may rely on. I also need to update the doc comment. A test should load a row with null dates, assert both dates are empty strings, and check that saving it doesn't throw.